In the Intel HEX line parser, the per-byte loop stores each data byte under a local named 偶地址, which reads as "even address". Yet the loop walks every byte address of the record, odd and even alike. The misleading name invites a wrong reading of the buffer-range logic, so it should be renamed to say what it holds, with no change in behaviour.

Inside the loop over cnt行字节数, the code computes 行的起始地址 + i. It writes the byte decoded from the record text at offset 9 + 2*i into 缓存 at that index. It then lowers 缓存_起始地址 when the index is below it, and raises 缓存_结束地址 to index + 1 when the index is at or past it. Nothing limits this to even addresses, so 偶地址 is simply wrong. A reader might assume word alignment or a halved address space, and that guess would make the start/end bookkeeping look off by a factor of two.

I am only renaming the local to 字节地址 in its declaration and five uses. The arithmetic, the >= comparison and the ushort/uint casts stay as they are. This is part of a wider naming cleanup, and no callers are touched because the variable is local. A test should confirm that parsing a record whose start address is odd fills the same buffer positions and start/end bounds as before.